When the app runs out of browser, the MAC Addresses window it builds at startup never appears, so the user cannot see which network adapters the machine has. It should open on out-of-browser start, list this machine's active non-loopback adapters, and close on OK or Cancel. Existing tests should still start in a clean state with that window out of the way.

The app builds _macTest at startup but never shows it, so the window stays invisible. Once it is shown, every out-of-browser test that calls TestApp.StartFresh would begin with a modal-looking "MAC Addresses" window on screen. That would change Screen output and could get in the way of later clicks. Editing every existing test would be noisy. Instead I give the private TestApp constructor and StartFresh a closeMacWindow parameter that defaults to true. When it is set and the start is Start.OutOfBrowser, the constructor runs "click OKButton" right after Session.Start(). The in-browser starts never show the window, so they must not click anything. The condition therefore checks the start mode, not only the flag.

Tests that care about the window pass false. EachStartShowsItsPage should pin down that the window title appears only for OutOfBrowser. A dedicated test should check that the ListBox items match NetworkInterface adapters that are up, are not loopback and have unicast addresses, formatted with colons. It should also check that both OK and Cancel remove the window from Screen.